The image panel control in PAN_ImagePanel has local variables and a parameter with meaningless or inconsistent names. The constructor guard is called flag, the pan deltas in the mouse-move handler are num and num2, and the Zoom method's parameter is PascalCase ZoomIn. A reader has to reconstruct what each one means, and the parameter breaks the usual camelCase convention. The names should say what each value is, with behaviour left exactly as it is. This is a readability cleanup so the panning and zoom code is easier to maintain.

The constructor uses a boolean to record whether initialization finished. It calls base.Dispose(true) in the finally block only when that boolean is still false. The comment above it already explains this, but the name flag carries none of that meaning. I'll call it constructed so the finally condition reads as "not constructed, so dispose". In the mouse-move panning branch, num and num2 are the X and Y differences between StartPoint and the current mouse position. Each is divided by zoomFactor and added to Position. deltaX and deltaY say exactly that and match the comment about screen pixels versus image pixels.

The private Zoom method takes a bool named ZoomIn. Nearby the code uses InZoomMode as a property and zoomFactor as a field, so a PascalCase parameter looks like a member and is easy to misread. zoomIn follows parameter conventions and keeps the [MarshalAs(UnmanagedType.U1)] attribute as it is. Zoom is private, so callers inside this class pass the argument by position, and the rename should not break any call site. Still, I should search the file for any named-argument use or reflection, just to be sure.

I'm not changing any expressions, casts or control flow. The (float) casts, the division by zoomFactor and the ValidateBoundaries call all stay where they are. Because the semantics don't change, no new test is strictly needed. An existing or simple check still helps: a pan of 20 screen pixels at zoom 2 should move Position by 10, and zooming in should keep the centre point fixed. The build should compile cleanly with no leftover references to the old names.